On devices whose GPU name is shorter than a few characters, the Adreno and Mali GPU checks throw instead of returning false, so detection can crash at startup on some hardware. These checks should simply report whether the device name begins with the expected vendor prefix.

Right now isAdreno, isAdreno2xx and isMali4xx each take a fixed-length Substring from the start of UnityEngine.SystemInfo.graphicsDeviceName and compare it to a literal. Substring(0, n) throws ArgumentOutOfRangeException when the string is shorter than n. So any device whose reported name is under 7, 8 or 6 characters respectively makes these helpers throw. That's wrong, because a short name just means it isn't that GPU family. Whatever calls these, probably ArchiveType or related selection logic, gets an exception instead of a boolean.

I'll switch each check to StartsWith using StringComparison.Ordinal. That returns false for short strings and matches the current exact, case-sensitive character-by-character comparison. I'm not using the culture-sensitive default overload, since culture rules could change the results. A length guard before each Substring would also work, but it duplicates the literal lengths and is easy to get wrong. A test should pin down that an empty name, a name like "Mali", and matching names such as "Adreno 205" and "Mali-400 MP" give false, false, true and true.